Several SQLite parameter bindings in the literature service still wrap one branch of a conditional in an explicit (object) cast. Examples are the optional highlight page and the optional parent collection when moving, reparenting or creating a collection. The language can now infer the target type, so these casts are just noise, and the tooling probably reports them as unnecessary. The same pattern appears across other services. I want these expressions written cleanly without the casts. Nullable inputs must still store NULL, and present values must still store the same values as today.

Right now each of these bindings passes something like page.HasValue ? page.Value : (object)DBNull.Value to AddWithValue, whose value parameter is object. The cast was needed under older language rules. A long and DBNull have no common type, so the conditional would not compile unless one branch was already object. With target-typed conditional expressions, the compiler converts each branch to the target type object when no natural type exists. So the cast is redundant, and dropping it changes nothing at runtime. The long is still boxed, and DBNull.Value is still passed when the nullable has no value. This depends on the project compiling with C# 9 or later. I should confirm the language version, though sibling files are getting the same cleanup.

I am only removing the cast, not rewriting these as a helper or as (object?)page ?? DBNull.Value. A helper would add surface area for a purely cosmetic change. The ?? form would also work but changes how the expression reads across many call sites. Keeping the ternary shape keeps the change mechanical and easy to review. There are four sites in this file: the highlight insert's @page, the two parent_id updates, and the collection insert. The matching spots in the relation, project-save, chat-tool and format-inspector code are being cleaned the same way. In the chat-tool number parsing, the inner (object)l stays, because that nested conditional needs it to pick between long and int.

A test should pin down that a null page on a highlight and a null parent on a created or moved collection still read back as NULL. Non-null values should still round-trip as the same numbers. Beyond that, a clean build with no new warnings is the main check.